Editing a cause-of-death row in the death-record forms changes more than the row I picked. Any other row in the same list that has the same EvrofenNhan text is overwritten with the edited values too. Rows with an empty cause also count as matching each other. Editing should change only the row the user selected, even when other rows share its cause, so that separate entries stay independent.

Today, after the edit dialog returns OK, the handler walks mListTuVong_Muc2 or mListTuVong_EvrofenNhan. It copies the dialog's fields into every item whose EvrofenNhan equals selectedObject.EvrofenNhan. That string comparison catches every duplicate cause, and two null causes compare equal as well, so editing one row overwrites its siblings. The dialog may also be handed the selected object itself, which would already have changed its EvrofenNhan before the loop runs. That makes the text match even less dependable.

I'll match by identity with object.ReferenceEquals against selectedObject. The list item is the same instance the grid hands back, so this picks exactly one row. A key field would need an id these types may not carry, and overriding Equals would be too broad. The same pattern is in several other forms: Muc1, Muc2 and the other-causes lists, under the names data, item1 and ObjSelect. Each needs the same fix and updated comments. A test should build a list with two rows that share a cause, and another with two rows whose cause is null. Editing one row must leave the other unchanged.